In the data access class, several methods that run a single SQL command against the SQL CE database use misleading local variable names. A SqlCeCommand is called myAdapter, which suggests a data adapter it is not. The object returned by ExecuteScalar is called myData, which says nothing about what it holds. This makes the lookup of the installed flag for a repository code, the instal flag for a series keyid, and the series install update harder to read and review. The names should say what each variable is, and behaviour should stay exactly the same.

Two methods read one value: installed from repositories by code, and instal from series by keyid. Each builds a SqlCeCommand stored in a local named myAdapter, adds an @CODE parameter through a small List<SqlCeParameter> loop, and calls ExecuteScalar into an object named myData. A null result gives "0"; otherwise the method returns the value's ToString(). A third method runs an UPDATE that sets series.instal to 1 for a keyid. It also names its command myAdapter, binds @KEYID to strBunrui or DBNull.Value, and calls ExecuteNonQuery.

Nothing is broken here. The problem is naming. myAdapter reads like a SqlCeDataAdapter, and a reader could expect Fill or a DataSet nearby. myData hides that it holds one scalar. I'll rename the command to objCommand and the scalar result to objValue. This keeps the obj-prefixed, Hungarian-ish style the file already uses (strRet, strSQL, strCon). I could also tidy the code more, for example by dropping the one-item parameter list, wrapping commands in using, or treating DBNull from ExecuteScalar differently from null. Each of those changes behaviour or grows the scope, so I'll leave them out and keep this a pure rename.

All of these names are method locals, so nothing outside those method bodies can refer to them. Each occurrence inside a method has to change together: the declaration, the Parameters.Add calls, the ExecuteScalar or ExecuteNonQuery call, the null check, and the ToString. If one is missed the build fails, so the compiler checks that the rename is complete. The SQL text, parameter names and values, the default "0", and the catch blocks all stay as they are. The file may contain other methods with the same myAdapter pattern. I'll limit this to these three and probably check for others later rather than assume.

Since behaviour doesn't change, the tests should pin down that it stays the same. A found code or keyid should return the stored value as a string. A missing row should make ExecuteScalar return null and yield "0". After the update runs, the series lookup for that keyid should return the instal value 1 as a string.